There is no test that covers creating a new project from the Advanced Installer base project template. When Visual Studio instantiates the template, it clones the project into a target folder under a new name. After that the project should be recognised as new. Its .aip file should be copied along and show up as a single Advanced Installer file node. The saved project file should also carry the "loaded from template" marker, so the .aip gets built on first load. Without a test, regressions in this first-load path go unnoticed.

The test helper `Load` builds an `AdvInstProjectNode` on a fake site and always calls `node.Load(aProjectFile, null, null, 0)`. Every existing test therefore opens a project in place. None of them take the path Visual Studio uses for a new project, where a location, a name and the clone flag are passed in. The template-driven behaviour is untested: `IsNewProject`, copying the .aip next to the cloned project, and writing the `LOADFROMTEMPLATEPROPNAME` property.

I'll extend `Load` with optional `aLocation` and `aName` parameters rather than write a second helper. This keeps every existing call site unchanged. When `aLocation` is null the helper passes 0 as before. Otherwise it passes `__VSCREATEPROJFLAGS.CPF_CLONEFILE`, which is the flag Visual Studio supplies when it clones a template. The new test passes `aLocation` and `aName` together. I'm not adding a separate switch for the flag, because a location without cloning isn't a case I need yet.

The test has to do Visual Studio's part by hand. It walks up from the test base directory until it finds `AdvInstVSIntegration.sln`. From there it locates the `AIBaseProject` template folder and makes a unique scratch directory under the temp path. It writes `Setup.aiproj` with `$safeprojectname$` and `$guid1$` replaced, and copies `Project.aip` as `Setup.aip`. Then it loads with location `scratch/Setup` and name `Setup`. The walk-up loop assumes the solution file exists above the output folder. If it doesn't, `Path.GetDirectoryName` eventually returns null and the test errors instead of looping forever. That is acceptable for a repository-bound test. The template path is hard-coded, so it probably needs a look if the template moves. The scratch folder is not cleaned up afterwards, which is tolerable in temp.

The test should pin down four things. `node.IsNewProject` is true. `Setup.aip` exists in the target location. `AdvInstFileNodes` contains exactly one entry. Reopening the saved `Setup.aiproj` with a fresh `ProjectCollection`, so cached evaluation isn't reused, shows the marker property set to `true.ToString()`. Reading the file from disk, rather than querying the in-memory node, proves the marker was actually persisted.